When a tag or legend is carried by a placement, it is moved from its stored points. If its tagged element has since moved on its own, the tag should first follow the element to where it is drawn now. It should then be carried from there, with its held reference updated to the element's current point. Today it jumps back to a stale spot.

Today, in the TAG/LEGEND case of Carry, I map the stored "at" and "elbow" straight through the placement t, while an "end" tied to an element that stays put keeps its point. That assumes those points still sit next to the element. If the wall was moved independently after tagging, the stored "hold" no longer matches the wall. The tag's drawn position is really its stored position followed along with the element. Carrying the stored points therefore puts the tag at the old location.

So before applying t, I check whether the tag names an element that is not itself in the moving set (TagHold.Moves). If it is not moving, I look the element up, build the follow transform from the held point with an identity basis, and apply it to whichever of at/elbow/end exist. I then reset "hold" to the element's current point (TagHold.PointOf). After that the existing carry runs unchanged. Probably the existing end logic then treats the end as tied to a stationary element, which still needs a look.

When the element is moving, or when Follow or PointOf yield nothing, the old path stays. A test should take a wall shifted from y=0 to y=1 with hold [2,0] and at [2,-1], turned a quarter about (2,1). It should check that at lands at (3,1) and hold becomes [2,1].